The dialog builders on `AppStartup.notifier` and `AppStartup.dialogFactory` are called through members whose names are unreadable hash-like strings, such as `__nae62da8d568eb2908369316a`. Reading `SurfaceTypeDialog`, or any panel that builds controls this way, means guessing what each factory call produces. I want those factory members to have descriptive names across the codebase. Every call site should then read clearly, and dialog behaviour must stay exactly as it is.

Right now `SurfaceTypeDialog` builds its layout frame and its four buttons (free surface, full area, min, max) through opaque factory members on `AppStartup.notifier`. It also builds the `PanelBase` argument through an equally opaque member on `AppStartup.dialogFactory`. The calls work, but nothing says what they return apart from the field types. I'm giving these members readable names and updating every caller in one pass: `CreateRuleSet`, `CreateButton` and `CreateDirectoryStore` here, plus `CreateLabel`, `CreateNamedItem`, `CreateGroup` and the others in panels like `CrashReporter`, `DiagnosticsPanel` and `WorkFlowEditorPage`. A rename is the right tool, not wrapper methods or a façade. Wrappers would leave two names for the same thing and would not cover the dozens of other call sites.

The names follow what the declarations on the factory types say, even where they look odd next to the field type. `CreateRuleSet` returns `IFrameSettings`, and `CreateTextItem` returns `CheckBoxInput`. I keep them as declared so nothing beyond naming changes. Arguments, localized strings and `EncodedStringTable` lookups stay as they are. Every caller across the project has to move together, or the build breaks. That makes a successful compile the main check. A quick smoke test that each affected dialog still opens with the same controls and labels should confirm the behaviour is unchanged.